When the frontend converts a text answer into an answer Id for a question, it only searches personal info questions and, when a menu is loaded, delivery questions. Questions that belong to form cards are never found, so answers to form-card questions cannot be resolved to their answer Ids. Form-card questions should be resolved the same way as the others.

Today the helper builds a searchPool list of Question objects and then looks for the one with the specified Id. It adds LpBackend.Instance.PersonalInfoQuestions when that is not null. It adds DeliveryQuestions only when both Menu and DeliveryQuestions are non-null. Any question that lives on a FormCard, in its FormQuestions, is absent from the pool, so q stays null and the text answer never turns into an Id.

The fix that fits the existing pattern is to extend the pool instead of writing a separate lookup path. I take Engine.Instance.Model.AllCards, filter it with OfType to FormCard, and flatten each card's FormQuestions with SelectMany. This needs System.Linq imported. Form-card questions go after the other two sources, so if Ids ever collide, the existing sources are probably still matched first. That depends on how the loop picks its match, which still needs a look. Unlike the other sources I add no null guard, so I still need to check that Model, AllCards and each FormQuestions are never null. A test should resolve an answer to a form-card question, and should confirm that personal info and delivery lookups behave as before.